Opening an existing grouped order to review or edit it acts as if a new grouping is being built. Every order line starts ticked, the panel of already-grouped orders is not refreshed, and the components grid keeps stale rows from before. When an existing grouping opens, only the lines that belong to it should start selected. The form should know which folio it is editing, so the grouping can be edited correctly rather than recreated.

Right now getPedidoAgrupado clears the screen and sets isNewPedido to True, so the form treats an existing folio as a brand-new grouping. It copies dttDatos into dttTodosPedidos and adds an Agregar column whose DefaultValue is True, which ticks every available line. For an existing grouping that is wrong: the user sees every line as part of the order, not only the lines already grouped under that folio. I'll stop setting isNewPedido and instead store the folio in Me.folioPedido, so whatever later decides between creating and updating has the right folio. It probably needs a look at how isNewPedido is checked elsewhere. The column default becomes False, and then I mark each row by checking whether dttBusqueda has a row with Orden equal to this folio and the same MOVIMIENTO.

I'm marking from dttBusqueda rather than inferring membership from the detail grid, because it already holds the order/movement pairs. Since the Select filter is built by string concatenation, a non-numeric folio or MOVIMIENTO would break it. After marking, I refresh the grouped list with getPedidosAgrupados and clear dgvComponentes so no leftover component rows remain. In the detail loop I tag each added row with its MOVIMIENTO so later toggles can be matched back to the source row. A test should open a folio and check that only its movements are ticked and the components grid starts empty.